Unit health bars are created as a loose root object instead of living with the rest of the game UI. While the HUD is gone, for example under the respawn screen, units keep fighting and bars still change. Those bars need to live alongside the HUD and stay active, so an update never fails.

Right now the scene builder creates HealthBarsCanvas via HealthSliderTagged with a null parent, so it lands at the scene root. Its comment relies on UIScreenGame to show and hide it. If that hiding leaves a bar inactive, a unit hit under the respawn screen would try to run the bar's change coroutine on an inactive object. I can't nest the canvas under the HUD transform h either, because the HUD hides its own canvas when it goes.

So I'm parenting it to h.parent, as a sibling of the HUD. It sits in the same UI hierarchy but is outside what the HUD turns off. I'll rewrite the comment to say why it sits beside the HUD rather than in it. I still need to check whether UIScreenGame toggles HealthBarsCanvas itself, since that would undo this. A test should build the scene, hide the HUD, damage a unit and confirm its bar updates without error.